When a grid's delete confirmation message contains an apostrophe, such as "This can't be undone.", the Delete button breaks. Clicking it shows no confirmation, because the client script is malformed. Any message text should work and should be shown exactly as written.

The delete cell's onclick is built with string.Format, and DeleteConfirmMessage (or the default "Are you sure to delete?") goes straight into a single-quoted JavaScript argument to _ERMGridDelete. An apostrophe in the message closes that string early, so the handler is broken. The fix is to run the message through HttpUtility.JavaScriptStringEncode before it goes into the format. That turns the apostrophe into \u0027, which is correct inside a single-quoted JS literal. The attribute writer still HTML-encodes the surrounding quotes as &#39;. I can't swap the quotes to double quotes instead, because a double quote in the message would break it the same way, and encoding also covers backslashes and newlines.

The action-column code has the same pattern with ConfirmMessage and action.Name, so I'm encoding those too. The test expectations need messages with apostrophes in them, for both the delete message and the Remove action. The rendered-markup tests should pin down the exact \u0027 output, and the browser tests should check that the alert shows the original text.